The routine that builds the "Calibration" sheet from the "Summary" sheet is hard to read and maintain. Its local names, such as cellsS2, sn, m_6, a1a, b1a, temp1, temp2, d, d1 to d3, dd, e1, f1, irv, cellsCurve and dataCur, say nothing about what they hold. That makes the fit, colour-band and unknown-handling logic hard to check or change safely. I want these locals, and the comments that mention them, to have descriptive names. The generated workbook must stay exactly the same: the same cell values, formulas, colours and column layout.

The method reads the "Summary" sheet and builds a "Calibration" sheet. It copies identifier columns, writes each sample header and its parsed concentration, and adds fit formulas per row: zero-intercept slope, linear slope, intercept, both R² values, correlation and weighting. It then colours response cells by back-calculated concentration, moves the "X" unknown columns past the fit block, colours the quality columns, and writes "_calc" formulas for the unknowns. The logic is dense, and most of the locals carrying it have opaque names. To follow it, the reader has to work out what each name means from the column index it is read from.

I derive each new name from what the value actually is. The Summary worksheet and range become worksheetSummary and cellsSummary. sn is the offset to the sample columns, so it becomes sampleColumnOffset. m_6 is the concentration parsed from a header, so headerConcentration. cellsCurve is row 1, which holds the concentrations, so it becomes cellsConcentration. dataCur is the row's responses, so cellsResponse. a1a and b1a are read from columns m + 7 and m + 8, the linear slope and intercept, so they become slope and intercept, and irv becomes fitValue. In the colour-band loop, temp1 comes from row k + 1 and is the response; temp2 comes from row 1 and is the concentration. d counts the moved unknown columns, so it becomes unknownCount.

For the arrays, d1 is filled from m + 6, d2 from m + 7 and d3 from m + 8, so they become zeroInterceptSlopes, slopes and intercepts. dd is parsed from m + 9, the zero-intercept R², so it becomes zeroInterceptRSquared. e1 is read from the linear R² column, so rSquared. f1 is read from the correlation column m + 11, so correl.

I keep the change to naming only. The code invites other cleanups: merging the three near-identical quality-colouring blocks, fixing the non-short-circuit & in the response check, or questioning why PcaMaxComponents is used as a column offset for the linear R² column. Each of those could change behaviour. The PcaMaxComponents offset is unclear and deserves a separate look, not a silent fix hidden inside a rename. The loop counters k, l and m also stay as they are, because they are reused across several phases with shifting meanings, and renaming them needs more care than this pass.

The main risk is a name collision within the method's scope. The method already declares targetConcentration, calibRow and measuredValue. I need to check that slope, intercept, response, concentration, slopes, intercepts, rSquared and correl are not declared in an enclosing scope or reused elsewhere in the method. Similarly, response and concentration declared inside the inner for loop must not clash with the outer slope and intercept. The comment before the "_calc" pass refers to the column offset as "d + 2" and has to become "unknownCount + 2". The final AutoFit call must point at cellsSummary.

A test should pin down that the output is unchanged. Given a representative "Summary" sheet with several samples, at least one "X" unknown column, and a row with a calibration-target row in column 8, the test should build the Calibration sheet and compare it with the sheet produced before the rename. The comparison should cover every cell's value and formula, each response cell's interior colour in both the strong-red and light-red bands, the R² and correlation colours, and the positions and formulas of the "_calc" columns for both listbox_quan2 choices.